The test that robs an ore fragment, escapes the fight and then replays it from the records checks the replay result too early. It only waits 3 seconds after pressing play and never shows the screen where the replay ends, so the check for the enemy name and the "再看一遍" button does not look at the finished replay. The test should let the replay run to its end and check the result screen there.

Right now the whole flow sits in the first script argument to `game.Run`: fight, escape, cancel, open records, show the list, press play, wait 3. The third argument is empty. Splitting on "> show" gives the ore name in screens[1] and the record list in screens[2]. The last two asserts read screens[^1], but nothing shows the replay once it ends, so they depend on whatever the run leaves at the close. What I want is for the replay to finish and its result dialog, with pvpReply/txtEnemyName and btnOk "再看一遍", to be captured in a real show.

I'll end the first script right after btnEscape with a short wait. Everything that follows goes into the third argument: click btnCancel, open the records, show the list, press play, wait 15, then show Camera/Anchor. Handing that to the slot tied to the BattleEndBtn/btnOpreater/btnCancel argument probably makes it run once the battle-end button is there, not on a fixed guess. Since another show now comes after the list, the record-list check reads screens[^2], and the replay checks stay on screens[^1]. I'll add a comment that the fight is left at once, which is why 15 seconds is enough for the replay. The ore-name regex on screens[1] stays the same.